Several views compare Device.RuntimePlatform against the hand-typed literal "iOS". They decide from it whether to hide the navigation bar and how to get the current location. A typo in that literal would fail silently and give iOS the wrong behaviour. The checks should use the framework's own platform identifier. Behaviour stays the same.

In this page's constructor, a check against "iOS" decides whether NavigationPage.SetHasNavigationBar hides the bar. Later, the same kind of check picks the iOS branch for fetching a Geolocator position, with a try block around it. The commented behaviour is that a failed or timed-out fix is swallowed and the map centres on a default Position. I'm only swapping the comparison operand, so that fallback and everything else in the branch stay as they are. The bare string has no compile-time checking, and Xamarin.Forms already exposes Device.iOS for this comparison. So I'll use Device.iOS in both places here and not add a local constant or a helper.

The same literal appears in the other views that toggle the navigation bar, and those need the same edit. In one place App.OrigenDano is set from the string "VIVIENDA". That should come from the OrigenDano enum's VIVIENDA member via ToString(), so the stored value stays the same text. A quick test should confirm on iOS that the navigation bar stays visible and location is still requested, and on Android that the bar is hidden.